Items dropped into a river only drift while the player is near enough to keep them loaded. Once the player walks away past the near simulation distance, the item freezes where it was left. Rivers should keep carrying items downstream even when they are unloaded, so the world stays consistent and players find dropped loot further down the river when they come back.

Today the current probably acts only on loaded objects: it pushes the rigidbody of an item while its GameObject exists near a player. When the player leaves, the GameObject is destroyed, and the item's ZDO position stays fixed at wherever the physics last left it. So drift stops at the edge of the loaded area. I don't want to keep distant zones loaded, since that costs too much. Instead the host should advance unloaded item ZDOs along the river itself. It should sample the flow at the ZDO position, scaled by the river's FlowScale, and write back a new position while keeping the item on the water surface. I still need to check which component owns river flow lookup and whether it can be queried without loaded terrain. Edge cases are items that reach the end of the river, and ZDOs owned by a client.

The test lays a north-to-south river at x = -70, with knots running from z = 80 down to -80, HalfWidth 3 and FlowScale 2. It spawns Wood above z = 30, lets it settle, records its z, and then teleports the player to z = 600. After 300 frames it asserts that the GameObject is gone and that the ZDO's z has fallen by more than one unit. That pins down both the unloading and the downstream movement.